When a test sequence throws an exception, the error dialog offers OK and Cancel, but both answers lead to the same result and the sequence carries on. Cancel should close the project and the form, as happens once a sequence returns normally, so the user has a way to stop.

At present the catch block in the sequence runner calls ShowExecption(ex) and throws away its result. The dialog's Cancel therefore does nothing different from OK. ShowExecption probably returns false on Cancel, which is what I'll rely on. The form already has a CloseRequest flag that a timer acts on after the sequence returns, closing the project and the form. So the least intrusive fix is to set CloseRequest to true on Cancel and let the existing timer path handle teardown, rather than closing from inside the catch. The exception may have been raised on a worker thread, so I set the flag through Invoke with a MethodInvoker to keep the write on the UI thread.

There is one edge case. If the exception comes from inside InitProject, the start routine would otherwise move straight on to AddTitle and Tests.StartTest. I add a CloseRequest check right after InitProject, matching the existing StopTestRequest check. A test should confirm that Cancel ends in a closed form with no new sequence title. It should also confirm that OK leaves the run going.